In the delivery note (Lieferschein) list views, one numeric column is missing from each of two lists. It is the column just before "Menge Ausgelagert" in one list and just before "Menge Gesamt" in the other. Users need to see that quantity, so both lists should show it again.

The code builds column definitions for two list views. For each column it creates a cylatroListViewExHeader, sets SQLDbType to Float, turns on RoundHeader and sets RoundAnzahlStellen to 4. In two places a header is built and configured, but it is never passed to headerListe in the first block or to einlagerungHeader in the second. The variable header is then reassigned straight away for the Menge_Ausgelagert or Menge_Gesamt column, so the configured object is thrown away and that column never reaches the list. The fix is to add the missing Add call in each spot, in the same order the other columns follow. Other columns in these blocks are probably added the same way after configuration.

I should check that the column indices passed to the constructors (the 6, 5 arguments) still line up once the lost column is back. Any code that reads columns by position may also need a look. A test should confirm that both lists contain the missing float column, rounded to 4 places, directly before the quantity column that follows it.